When ResMin80 is not a number, for example with vapour production and a room volume still 0, the RTF report shows the mould check as passed. The report's verdict should match the structure's own mould check, so that a NaN result is marked as failed.

Right now the report in frmRtfRep works out the mould verdict again on its own. It tests par.condSup.ResMin80 > 1 / par.U Or ResMin80 < 0. Both comparisons are false for NaN, so an undefined result prints as passed. The same logic lives in clsCondSup.verifica, which I am turning around so that it passes only when ResMin80 is between 0 and 1 / U, with NaN failing. meseCrit now also picks a month whose factor is NaN as critical. If I kept the report's own copy of the formula, the two checks could drift apart again. So the report should just read par.bMuffaSup, which I take to be the verdict stored from verifica, and test it against 1.

One thing still needs a look: bMuffaSup has to be up to date when the report is built. That probably means verCondSup has already run. A test should check that bMuffaSup is 1 for a good wall under class 5 (ResMin80 negative). It should also be 1 with tipoCalcSup 2 and vol 0, and 0 for wall A in class 3.